The doc comments in the ViewModels code cite internal records such as "decision 0063" and "finding 0158". Those records mean nothing to someone reading the source alone. The comments should carry their own explanation and drop the citations, so the docs stay readable and do not point at records that may change or go away.

In MarqueeSelection, the class summary ends with "(decision 0063)". The summary on Rows does the same, and that one is split across two lines as "(decision" and "0063)." The comments already say what matters. The class comment gives the Finder and Explorer modifier rule and says the view only reads the key. The Rows comment covers fixed row height, scrolling during a drag, and the null case. So the citation adds nothing a reader can use. I drop it and close each sentence cleanly, folding the Rows comment's last line back together.

I prefer removing the numbers to explaining each decision inline, because the prose already explains it. The same sweep has to reach the other ViewModels doc comments that cite decisions or findings, such as MediaTime, NameConflictViewModel and MenuWording, so nothing is left half done. This is comment-only work. The signature and guards of Rows stay the same, so no test should change; the build and the existing tests only need to keep passing.